Across the device forms, three things misbehave. First, the Exit and About dialogs are never released after they close, so each time one opens, resources pile up. Second, a serial port that gave no valid reply during the probe stays open. Third, a reply that fails its checksum overwrites the last good channel data. Dialogs should be released once closed, ports with no valid reply should be closed, and a failed reply should leave the last good readings untouched.

At the moment the closing handler and BtnAbout_Click create FrmExitBox and FrmAbout and call ShowDialog, then drop them. A modal form is only hidden when it closes, not disposed, so its handles live on until finalization. I call Dispose right after ShowDialog, which is the smallest fix and keeps the existing local variables. A using block would also work, but it would restructure code that is otherwise untouched. In the probe routine, when the byte count in ActCHEX does not match, ClsReceive.ActOn is set false, but SPort stays open. I close it after the count check, inside the try, whenever ActOn is false, so a device that never answered does not hold the port. The existing catch still handles any exception that Close throws.

In the receive path for the 43-byte reply, CArrayHex overwrites ClsReceive.arrHexVelderia before MfChkSum runs, so a corrupt frame replaces the last good data. I snapshot the array with Clone before parsing and copy the snapshot back on a failed checksum. This probably assumes CArrayHex fills the existing array rather than allocating a new one of a different length, and that needs a look. The sibling forms need the same edits with their own byte counts. A test should feed a good frame, then a frame with a bad checksum, and check that arrHexVelderia still holds the good values.